The VolumeType and FacilityType enumerations have been reworked, and the two checks here that classify volumes and map points still use members that no longer exist, so the code no longer builds. The checks need to use the current members and keep giving the same true or false answer for each kind of airspace zone and map point, so the related map behaviour stays the same.

One switch sorts a volume's Type. SpaceA, SpaceC, AirspaceVolumeSpaceG, FIR, Hippodrome, Arc, Polygon and the restriction kinds give false. AngleRange, IsosceleTriangle, Rectangle, Rhombus, Trapezium and RestrictionR give true. The other switch gives true for the usual point kinds (Airport, FAC, VORDME, PAR and others), false for RadarStation, and false for anything unlisted. The old labels AirSpaceB, AirSpaceD/E/F, RestrictionD/P/Z, RestrictionR, Afl, Fix, RP and Waypoint are gone from the enums, which is what breaks the build. The other call sites are being moved the same way, for example Closed to RestrictedZone, MCP to POD and MapPoint to PDZ.

I replace each old label with the current member that has the same meaning, not with whatever name looks closest. AirSpaceB becomes Classification. The three danger and restriction kinds become DangerousZone, RestrictedZone and TempRestriction. RestrictionR becomes ConstraintsZone, which stays on the true side. Afl, Fix, RP and Waypoint become LandingGround, POD, PDZ and GeoPoint. AirSpaceD/E/F have no current counterpart, so I drop them. Any enum member that is no longer listed now falls past the switch, and I still need to check what the volume method returns after its switch. I also still need to check whether other files rely on these same old names. A test should check every listed member against its expected result, with a particular look at ConstraintsZone giving true and RadarStation giving false.